Clean up the photo-matching code without changing its behaviour. The file carries using directives for namespaces it no longer needs. The local holding the text to search is named `wanted`, which misleads readers because it holds the haystack, not the needle. Tidying both makes the matching loop easier to follow.

In the reader loop, each row's SKU value is read, and when it is null the path is used instead. That result goes into a local called `wanted`. Each entry of `unique` is then taken as `needle` and searched for inside `wanted` with a case-insensitive IndexOf. The name suggests `wanted` is what we are looking for, but it is really the text being searched, so I rename it to `matchText`. That is a purely local rename with two uses, and the comparison, the null fallback and the continue stay exactly as they are.

The `System.Collections.Concurrent` and `MySqlConnector` usings appear unused here, so I drop them. I still need to check that nothing in this file relies on them, because any remaining use would break the build. Related renames in other files follow the same intent. Nothing about behaviour changes, so existing matching tests should pass unchanged. A build plus those tests is enough, including a row whose SKU is null that falls back to its path.